The player's movement speed cannot be tuned from the player input settings. Those settings already hold click thresholds, touch sensitivity and camera height. Designers want move speed configured in the same place and readable by player code, so it can change without code edits.

PlayerSettingsEntries currently deserializes four floats: clickDistanceTreshold, clickTimeTreshold, touchSensitivity and cameraHeight. Each is read with TryGetFloat against a key in MyPlayerInputContentKeys and falls back to 0f. There is no slot for move speed, so whatever moves the player probably uses a hardcoded value. I want a public moveSpeed field, filled the same way from a new MyPlayerInputContentKeys.moveSpeed key. The player state class will expose it as a read-only property that forwards to MyPlayerInputContentMap.PlayerSettings.moveSpeed. Reading through that map means callers always see the live settings instead of a copy cached at startup.

The key constant has to be added to MyPlayerInputContentKeys. The settings content also needs a value for it. Otherwise the 0f default applies and the player probably won't move, which is an easy edge case to miss. The movement code still needs checking for where the speed is read, so it uses the new property. A test should show that a configured value comes through to moveSpeed, and that a missing key gives 0.